When PowerCopy copies a record, several field types end up in the new record with the wrong .NET type. Owner and status fields are written as text instead of an entity reference and an option set value. Managed-property fields are written as text. Big-integer fields are read as int. Unique-identifier fields are read as if they were lookups. Creating or updating the copy can then fail, or large numbers can be lost. Each copied field should keep exactly the value and type it had on the source record, so that copies can be saved reliably.

In the attribute switch of the copy code, most type codes already pass the source value through, either directly from `originalRecord.Attributes[key]` or through a `GetAttributeValue` of the right type. A few cases do something else. Owner takes the EntityReference's `Id.ToString()`. Status takes the OptionSetValue's `Value.ToString()`. ManagedProperty stringifies the BooleanManagedProperty's `Value`. BigInt calls `GetAttributeValue<int>`, even though a bigint value probably arrives as a long. Uniqueidentifier reads an EntityReference and keeps its `Id`. The platform expects an EntityReference, an OptionSetValue and so on for these attributes, so a string will probably be rejected. Reading a long as int is also unlikely to work. For the Guid case, a plain Guid source value cannot be cast to EntityReference, so the read would throw an InvalidCastException before `.Id` is read.

The fix is to make these cases match the rest of the switch. For Owner and Status I assign `originalRecord.Attributes[key]` as-is, the same as the neighbouring cases. For ManagedProperty I keep the `GetAttributeValue<BooleanManagedProperty>` call but store the object itself. BigInt becomes `GetAttributeValue<long>`, and Uniqueidentifier becomes `GetAttributeValue<Guid>`. I could collapse the whole switch into a single passthrough, but that is a bigger change, and I want to leave the cases that already work alone.

On edge cases: the passthrough and the generic reads no longer dereference the value, so a null Owner or Status value no longer throws on that access. A null or absent Guid or long now reads as its default. I'm not sure the surrounding loop even reaches the switch for an absent key. That still needs a look, but nothing here changes it.

The test should be a theory over Owner, Status, Uniqueidentifier and BigInt. Each case builds a source entity with a typed value and runs it through `AssociateAttributes` with the matching type code. It then asserts that the copied value equals the original, type included. For BigInt, a value like 5000000000 is larger than an int can hold, so it shows that nothing is narrowed. The same test file is also changing for the solution-removal check, which now looks at copy definitions by publisher prefix. That work is separate from this fix.